Several windows ask for a database folder in their constructor when none is set, but they block on the dialog's result from the UI thread. That can freeze the app. The wait should not hang. If the user cancels the folder choice, the window should close and not stay open empty.

Today the constructors of Analogs, DeviceAssignments, EquipmentAssignments, AddAnalog and the GUI window call ShowDialog(this).Result. A constructor can't await, so it blocks the UI thread on a task. The dialog's answer is delivered through the dispatcher on that same thread. The wait probably never ends, or at best it relies on luck. Making every constructor async isn't possible. Moving the dialog out to every caller would spread the change across the project. A small extension beside DialogResult seems better. It pushes a nested DispatcherFrame until the task finishes, and a continuation on the default scheduler posts back to end the frame. If the task is already complete, it returns at once, and task.Result still surfaces any exception.

Once the wait returns, the cancel branches should call Close() before they return. An empty window with no database is pointless, and the comments there need updating to match. A test should cover both paths. Choosing a folder saves the setting and continues, and cancelling closes the window with the UI still responsive.